The RCC register getters and the clock-rate calculation in the emulator are hard to read because they use throwaway local names. In the enable-register getters, the bitmask accumulators are called c, e and g. In the clock tree code, the divisors are called d1, d2 and d3. A reader has to trace each use to learn which bus or register a variable belongs to. That makes it easy to mix up the APB1 and APB2 timer-clock logic when reviewing or extending it. The names should say which register or clock each value stands for, with no change in behaviour.

Right now the AHB1 enable getter rebuilds its value from each peripheral's ClockEnabled flag into a local uint called c. It sets bit 22 for dma2, bit 21 for dma1, and bits 7 and 4 down to 0 for the GPIO ports. The APB1 getter does the same into e, and the APB2 getter into g. In the clock calculation, d1 holds the HPRE divisor that turns sysClkRate into hClkRate. d2 and d3 hold the PPRE1 and PPRE2 divisors, which produce apb1PeriphClkRate and apb2PeriphClkRate. Those two divisors are then checked again in the TIMPRE branches to set apb1TimerClkRate and apb2TimerClkRate. The code is correct, but nothing in the names ties d2 to APB1 or d3 to APB2. The TIMPRE section, where apb1Divisor == 1 and apb2Divisor <= 2 decide whether timers get HCLK, the bus clock, or a multiple of it, is exactly where a swapped variable would go unnoticed.

My plan is a straight rename. c becomes ahb1enr, e becomes apb1enr and g becomes apb2enr, after the registers they rebuild. d1 becomes hclkDivisor, d2 becomes apb1Divisor and d3 becomes apb2Divisor. I considered a deeper restructure. The PPRE1 and PPRE2 switch blocks are identical apart from their input, so a shared helper that maps a prescaler field to a divisor is tempting. So is a table-driven enable register. I'm deliberately not doing either here. A rename can be checked by eye and keeps the existing comments accurate, while folding the switches together would mix a refactor with a readability pass. That can come later if it's wanted.

While I'm in this area, the register whose getter is just a block returning 0 can become the expression-bodied lambda () => 0. Its setter stays an empty block. It is the same semantics in shorter form, consistent with how it reads.

There are no real edge cases for a rename, but I need to be careful about scope. Each accumulator is local to its own lambda, so there is no shadowing risk. The divisor locals live in one method, and every reference has to move together: the HPRE switch and the hClkRate division; the PPRE1 and PPRE2 switches; the two peripheral-rate divisions; and the four comparisons in the TIMPRE branches. If one reference is left under its old name, the build fails, which is reassuring. Swapping apb1Divisor and apb2Divisor by mistake would still compile, so I'll check each TIMPRE condition against the rate it assigns. The bit positions, HPRE's divide-by-64 skipping 32, and the "value >= 4" style gating all stay as they are.

Nothing outside this file should need to change, because these are locals, not fields or properties. The SetFunc bodies keep their logic. I'll only double-check that none of them happen to reuse one of the old single-letter names in a way that collides.

Tests should pin behaviour, not names. Reading the three enable registers after enabling a known set of peripherals should return the expected bitmasks. One example is GPIOA plus DMA2 on AHB1, giving bits 0 and 22. For clocks, the cases in the comments are good fixtures. With TIMPRE 0, a 24 MHz APB1 clock at divisor 4 should give 48 MHz timers. With TIMPRE 1, the same setup should give 96 MHz, equal to HCLK. A further case should check that an undivided bus passes its clock to the timers unchanged. If these already exist, running them before and after the rename is enough.